On the Medicare Benefits screen, tapping the "Unavailable Date" year row opens an empty list, even though the row reports one item. Undated benefits, such as one with only a service period, should appear when that row is tapped.

Today the year-row tap handler filters BenefitsList by comparing i.Date.GetValueOrDefault().Year.ToString() with the tapped row's text. An undated benefit falls back to default(DateTime), whose year is 1. So it only matches a row labelled "1". The row is actually labelled "Unavailable Date", which is probably the key GroupBenefits uses for undated items. Its count shows the item, but the filtered list is empty. The fix is to compute the same key the grouping uses: a dated item gives its year as a string, and an undated one gives "Unavailable Date". That key is compared with the tapped text. I could special-case the label in the tap handler instead, but keying both sides identically is clearer. The literal must match GroupBenefits exactly, so that still needs a look.

Dated items keep their year string, so their rows behave as before. A test should open Medicare Benefits, tap "Unavailable Date", and see the pre-anaesthesia consultation listed under "Unknown Year". It should then open that consultation's details and find Date shown as Unavailable.